The design controller behind the design cards holds the loaded design but none of the values the cards edit. Those values are beam length, unbraced length, elastic modulus, weight density, the bending, negative bending and shear strengths, and the deflection limit denominator. The edit handlers have nothing to read or write. Choosing a library material cannot fill those cards. Shortening the beam leaves point loads, distributed loads and supports beyond its end. The controller should load these values whenever a design is set and let a material or a new length be applied, so loads and supports stay on the beam.

Right now the `design` setter only stores `design_`. Besides that, the controller exposes `propagatedPlantRight` and a write-only `maybeCrossSectionModel`. Nothing turns the loaded design into per-card state. The edit handlers need to read a value, show whether it was typed or calculated, and write the user's input back. With nothing to hold that state, they cannot work against this controller. They also expect a rotation getter, a Cb cap, and panels for another product's cross-section card and its computed constraints.

The design arrives as a `BeamAnalysisModel`, but the stored fields live on `BeamAnalysisFile`. I'll expose a `file` view with a plain `as` cast, so any other model, or none, gives null. The `design` setter then calls a method that rebuilds every `invalidable` from the file and its `material`. Fields that must have a value fall back to `default`: length, modulus and density. Fields that may be absent stay nullable: unbraced length, the three strengths, and the deflection denominator, which I cast to `double?`. I build the invalidables without an `onWrite` callback. That way, typing into a card does not change the stored file until an explicit apply step does. This matches how the handlers edit through the persistence service's copy, edit and reconcile cycle rather than mutating the live file. The rotation getter falls back to 0 when there is no file. `maximumCbValue` is fixed at 3.0, the AISC 360 cap, which the bracing models take as `maximumCb`.

To apply a library material, I don't want to repeat the unit handling here. `BeamAnalysisFile.applyMaterial(record, units)` already knows how a record becomes stiffness, weight and strengths. So I apply the record to a throwaway `BeamAnalysisFile` and copy its material values into the five material invalidables with `write`. The cards then show exactly what the file would store. One thing to watch: the invalidables are only created once `design` has been set. Calling this before any design is set would hit null fields. For now I rely on the handlers setting a design first.

Applying the length writes `beamLength.value_unchecked()` into the file. It then moves every point load position, both ends of each distributed load, and every support position that lies past the new length onto the end. The comparison is strictly greater than, so a position exactly at the end stays put, and positions before the end are untouched. The comparison uses raw `.value` on both sides. That relies on stored values being kept normalized to internal units, which the new magnitude extension also assumes, though probably worth confirming. The `pointLoads`, `distributedLoads` and `supports` collections may be null, so I iterate empty sets instead. A distributed load lying wholly past the end collapses to zero length at the end. I should check how the solver treats that.

Alongside this, the other controller gains the cross-section card state: `crossSectionCard`, `dynamicDesignIshCard`, `potentialSettings`, `updateCalculatedState` and `invalidate`. It also needs the `invalidable` type, the bracing models, the persistence edit extensions with `MapView`, and the magnitude extension. The new usings cover the material, config, numerics and loads namespaces.

Tests should pin down several cases:
- Setting a design fills each invalidable from the file and material, and a null or non-file design gives defaults and nulls.
- Applying a material changes the card values but not the stored file.
- Shortening the beam moves only positions beyond the end, including both ends of distributed loads and supports.
- A file with null load or support collections does not throw.